The player vehicle's setup and collision handling are hard to read. They contain redundant casts to Collider and Component, needless base. qualifiers, a spin cap written as a product (1f * 10) instead of a plain value, and vague local names such as vector and componentInChildren. The city activity's traffic setup has a similar problem, with a local called originalTrafficService. I want these cleaned up so the code says what it means. Behaviour must not change. The car length, the 10 rad/s spin cap, the spark placement, the velocity damping on car-to-car hits and the impact notification must all work exactly as they do now.

Right now, VehiclePlayer's setup reads Length from the z scale of the first child Collider's transform. It first casts that Collider to Collider, which does nothing. It then caches the child Rigidbody and sets maxAngularVelocity to 1f * 10. In the collision handler, if magnitude exceeds velocityLimitAfterCollision and particleCollision is set, it spawns one effect per contact point. Each effect sits half a unit below the contact and is rotated from up onto the contact normal, and the offset is held in a local just called vector. Next it looks up a VehicleCar on the collider's parent, after a cast to Component. If it finds one, it scales velocity and angularVelocity by 0.075, calls OnCollision on the other car and fires OnVehicleImpact with the parent's gameObject and the magnitude.

None of this is wrong, but it reads badly. I'll drop the casts, since GetComponentInChildren<Collider>() already returns a Collider and a Transform is already a Component. I'll drop base. on gameObject and rigidbody, because nothing in this class hides those members. I'll write the cap as 10f and rename the locals to sparkOffset and otherCar. I'm choosing renames and simplification over a larger restructure, such as caching the parent lookup or reusing the rigidBody field instead of the inherited rigidbody property. Those would be separate decisions and could change behaviour, and I want this change to stay behaviour-neutral. The existing null handling stays the same. The sparks still depend on particleCollision being non-null, and the damping still depends on otherCar being non-null. The parent lookup can still fail if the collider has no parent, and that stays as it is.

In CityActivity I'll rename originalTrafficService to trafficServiceObject and destroy trafficService.gameObject directly, without a temporary. A test should check that the car's Length matches the collider's z scale and that maxAngularVelocity is 10. It should also check that a car-to-car hit scales velocity and angular velocity by 0.075 and raises OnVehicleImpact with the same object and magnitude as before.